The user-wise permission save handler builds objects it never uses. It creates a Result_BO and an LT_User_Location_BO, and then throws both away by overwriting them right after. This wasteful, misleading initialisation should go, so the save path reads plainly and does only what it needs, with no change in behaviour.

The save handler first creates a Result_BO it never reads, because result_bo is reassigned from Set_Lt_User_UserWise_Permission before anyone looks at it. It does the same with an LT_User_Location_BO that Get_User_Object replaces on the next line. Both allocations are dead and suggest state that does not exist. I'll declare _user_bo directly from Get_User_Object and declare result_bo at the point where the web service call returns. The _op logic stays exactly as it is: it starts at 1 and is set to 2 in the non-location-scoped case.

The only behavioural risk is if Get_User_Object could return null and something relied on the preconstructed instance. That can't be the case here, because the old code overwrote it anyway. I'm applying the same _user_bo cleanup to the sibling forms that repeat this pattern. Any test should only confirm that the save still sends the same _op and reports success or failure as before.